Owned items cannot be represented today. The game data describes item kinds, but no per-copy record exists. Such a record should carry its own ID, the kind it belongs to, how many are in the stack, and any values that differ from the kind, such as quality, durability or wearer, plus an optional custom name for self-made items. The inventory, the backpack and character equipment refer to items by integer ID and need something behind that ID. Screens also need to tell whether an item is damaged and what it is actually worth.

The item file holds only the game-data side: kind descriptions and settings such as MoneyID. The item model now keeps a map from int ID to owned item, saves it as its own data list, and looks kinds up by string through GetItemInfoByID. Character.EquipMap also stores item IDs. So I need a small serialisable class next to ItemGameData that stores ID, InfoID, Amount, a sparse Properties dictionary and an optional SelfMadeData.

I keep only the overrides per copy and fall back to the kind for everything else. A full copy of every property per stack would bloat the save and go stale whenever the kind's data changes. GetProperty therefore checks the local dictionary first and then asks GetInfo(). SetProperty creates the dictionary lazily so untouched items serialise without it. The enum overloads go through FastToString so callers can pass an ItemProperty. The generic form casts through object, which works when T is int, an int-based enum or object, so callers should use it only for those types. GetName prefers a non-empty custom name from SelfMadeData and otherwise uses the kind's name.

CheckDamaged is true only when MaxDurability is above zero and Durability is below it. GetPracticalValue scales the Value property by Durability / MaxDurability as a float and applies the scale only when the maximum is positive, so there is no division by zero for items without durability.

One edge case remains open: if InfoID points to a missing kind, GetInfo returns null and the fallbacks throw. I should probably check how the model handles stale IDs.

Tests should cover several cases:
- an override wins over the kind's value
- an unset property falls back to the kind
- an item with zero max durability is not damaged and keeps its full value
- an item at half durability is worth half
- a custom name replaces the kind's name